The game's UI tests each carry their own small helpers for the same few actions. One file defines a private tap-and-wait and a window-open check. Others spell out the full UIMainController window lookup and IsWindowVisible call inline, or keep their own "is this object there and active" check. The result is repetitive, inconsistent test code. A tap can even wait a different number of frames depending on the file. These common actions should be defined once and behave the same in every test, so the tests read as plain player steps and any change to their behaviour happens in one place.

In this test class a private Tap asserts that the object at the path exists, runs "tap " plus the path through Program.Run, and then plays two frames. A private IsOpen asks UIMainController.Instance for the window by name and returns IsWindowVisible. Every window check in the class goes through IsOpen. These checks cover the bank popup, roulette, daily bonus, GameFUE tutorial, mail window, magic box, journal and confirm-purchase popup. The other test classes do the same work in their own ways. The tutorial tests have a Shown over GameFUE stage objects and a TutorialOpen property. The quest tests write the full UIMainController call in several PlayUntil calls. Another class has its own private Shown(path).

The root problem is duplication. Nothing is broken today, but the copies can drift apart. Tap is the clearest case: here it waits two frames, while other files call Program.Run("tap …") directly and wait however they happen to. I want one set of protected static helpers in the shared test base class: Visible(window), Shown(path) and Tap(path). Each class then uses them instead of its private versions.

I keep the helpers static and protected because some call sites, like the tutorial class's Shown and TutorialOpen, are already static. I am not adding an extension method on the window type. The call sites start from a window name, not a window object, so a name-based helper reads more like the test's intent. The tutorial class's Shown(step, stage) stays, but only builds the GameFUE path and passes it to the shared Shown. TutorialOpen becomes Visible("GameFUE"). Call sites that already hold a window reference, such as journal.IsWindowVisible(), can stay as they are.

The shared Tap plays three frames, not the two this class used. For this file that means one extra frame after every tap. Most assertions right after a tap check that a window has opened, for example BankPopup after CoinsButton or ConfirmPurchasePopUp after the shop element. An extra frame should not undo an open, but it could matter for anything that closes itself or advances on a timer. I need to check the daily bonus flow, where four GameFUE taps are followed by Assert.False(Visible("GameFUE")), and the confirm-purchase flow, where the popup is expected closed right after Confirm. The extra frame is probably a small margin for windows whose open happens a frame late, and it should only make those checks sturdier.

One edge case carries over unchanged. Visible calls IsWindowVisible on whatever GetWindow returns, so a missing window throws instead of returning false. The quest tests already guard MailWindow and ChapterRewardPopup with a null check before the visibility test, and that guard has to stay in front of Visible. Shown keeps its null check, so a missing object reads as "not shown" rather than an exception.

The change touches the other test files too: the tutorial tests, the quest tests, the building and pet tests, and the base class's own start tests. Each swaps its inline lookups for Visible and deletes its private duplicates. No new test is needed, because the existing suite is the check. Every test should pass with the same assertions, including the zero-exceptions checks. I will watch this class's tap-then-assert sequences most closely, since the change to three frames affects them directly.